The settings window leaks a handler: when it closes, it unhooks its change handlers for grid sizes and save-document settings but not the one for device-group settings. Separately, choosing a library file only treats it as a library when the extension contains "lib", so uppercase ".LIB" is missed and other extensions containing "lib" are wrongly accepted. Selecting a library should recognise the extension exactly, regardless of case.

In the cleanup method I already detach GridSizesOnCurrentChanged from GridSizesMultipliers.CurrentChanged and SaveDocumentSettingsOnCurrentChanged from SaveDocumentSettings.CurrentChanged. DeviceGroupSettingsOnCurrentChanged is probably attached to DeviceGroupSettings.CurrentChanged in the same place as the others, but it is never detached. That keeps the view model reachable from the collection view and can fire the handler after the window is closed. I'll add the matching unsubscribe next to the other two. I still need to confirm where the subscription happens so the pair is symmetric.

In SelectLibraryPathExecute the check calls Contains on the result of GetExtension, and that comparison is case-sensitive. So ".LIB" fails, and something like ".libx" or ".xlib" passes. I'll strip the leading dot and compare for equality with LibraryFileExtension.lib.ToString() using OrdinalIgnoreCase. A culture-sensitive comparison is not wanted for file extensions. An empty extension stays non-matching and falls through to using the path as is. Tests should check that ".lib" and ".LIB" resolve to the directory, that ".libx" does not, and that a file with no extension does not.